The order-details view in the admin order page keeps the dishes of the selected invoice in a dictionary called `MonAnTheoLichSu`. "LichSu" means history, but the collection is filled from the invoice's line items and keyed by line-item id. The misleading name makes the code harder to follow. Rename it to reflect what it holds, with no change in behaviour.

When an invoice is selected, the loading code fetches every `ChiTietMonAnDTO` from `ChiTietMonAnService.GetAll()` and clears the dictionary. For each entry in `selectedChiTiet` it finds the matching dish by `ChiTietMonAnId`, copies it with `SoLuongDat` set to the line's `Soluong`, and stores it under `hoaDonCt.Id`. The render code then flattens `Values` with `SelectMany` to draw the items list. So the dictionary is keyed by invoice line item and has nothing to do with history, even though its name says it does. I'll rename it to `MonAnTheoChiTiet` ("dishes by line item") so the name matches the key.

I'm keeping the dictionary shape, a list per key, as it is. Flattening it to a plain list would change the data structure, and this is only a naming fix. The field is private, so the only uses to update are the declaration, the `Clear` and assignment in the loader, and the render loop. A project-wide search is still worth doing to confirm nothing else refers to the old name, such as a partial class or markup file. Behaviour doesn't change, so existing tests, if any, only need to check that the detail view still lists each line item's dish with its ordered quantity.